Several small faults in the video format test form need fixing. Camera index 0 passes validation even though it is not a real camera. Once binning is enabled, unchecking the Binned box and pressing Update does not turn it off. Trying to change the format while recording shows an error only after the live stream has already been stopped. A failed frame conversion leaves its bitmap locked. A failed video-test stream start leaves the display window open. Each of these should leave the camera and the form in a clean, predictable state.

All five problems come from the same habit: the code validates or bails out too late, or it only sets state and never clears it. The index check accepts anything from 0 up to nb_cam, and its comment says so. The frame format update copies FF_FLAG_BINNING into FlagsX and FlagsY only when BinnedCB is checked. The recording guard sits after the stream is stopped. The conversion path returns early with the bits still locked. The video test returns without tearing down the display window it opened.

For the index, the accepted range is probably meant to run from 1 to nb_cam, since the upper bound is nb_cam itself and is inclusive. Accepting 0 gives one more value than there are cameras. I will raise the lower bound to 1 and update the comment to match. Non-numeric input still throws in Convert, and I am not changing that.

For binning, ff comes from the camera's current format, so whatever flags it reported survive when the box is unchecked. I could add an else branch that clears the flags. Resetting both axes to FF_FLAG_NONE up front and then setting binning when the box is checked is simpler, and it makes the flags follow the box in both directions. I have to clear both FlagsX and FlagsY, not just one. This does overwrite any other flag bits the camera may have reported. That seems right for a form whose only flag control is this checkbox, but I will keep it in mind.

The recording check in the update path is an ordering bug. Today the video state is read, the stream is stopped if it is running, and only then does with_avi cause a return. The user sees the error, but live video has been stopped and is never restarted. Moving the with_avi check above the stop turns it into a true precondition, so nothing on the camera changes before it runs. The restart logic that relies on the saved video state stays as it is.

In the bitmap conversion, LockBits runs before the PF_8 or PF_16 conversion, and both failure branches return false with the bitmap still locked and never disposed. Each branch needs to call UnlockBits and Dispose before returning. A try/finally would be tidier, but the success path presumably goes on to use the bitmap after unlocking, so a blanket finally-dispose could break callers. Two explicit cleanups are the smaller and safer edit. I will rewrite the comment so it no longer says early returns leave the bitmap locked. In the video test, a failed STREAM_START_DISPLAY should call LucamDestroyDisplayWindow before the log is closed and the button text is reset, so a retry does not leave a stray window behind.

The test should exercise the binning toggle end to end. It should check the box, click UpdateBtn and assert that the camera's FlagsX reads FF_FLAG_BINNING. Then it should uncheck the box, click again, assert that no message box appeared, and assert that FlagsY is back to FF_FLAG_NONE. That pins down both clearing and the absence of spurious errors. The index bounds and the recording-guard ordering would be worth covering too, if the harness can simulate a recording.